The test database setup only loads the tenant schema when a tenant script happens to exist, and it never loads the platform tables. Tests for the platform data APIs, such as registering manager methods or saving, listing and deleting data API records, have nothing to run against. The tenant database should always carry both schemas, and tests need a simple way to read single values back from it.

Today the static test database setup builds the common database from common.sql. It then applies tenant.sql to TenantDb only when File.Exists finds the file, and it does nothing for the platform schema. That silent skip was acceptable while no test touched tenant tables. The new data API registry tests resolve IDataApiManager and call RefreshDataApis, GetDataApis and GetDataApi against the tenant connection, so those tables must exist. I'll run tenant.sql unconditionally so a missing script fails loudly rather than producing confusing errors later. Right after it I'll run a platform.sql script from the same db folder against TenantDb. The order matters because the platform tables probably depend on tenant objects. Both scripts have to be copied to the output directory, which still needs a check in the project file.

The tests also need to check row counts directly, for example that a delete really removes the row. For that I'll add a Scalar helper. It opens a SqlConnection to TenantDb, runs the query, and converts the result with Convert.ToInt64. A null result would convert to zero and DBNull would throw, which is fine for count queries. The tests check that a second refresh leaves the count unchanged through GetDataApis rather than this helper.